The scope test for AdoNetStorage checks only that a completed scope commits and an abandoned one rolls back. It says nothing about connections. If a scope leaves its SQLite connection open after it exits, the test still passes, and the leak would go unnoticed. We want the test to also confirm that every connection opened during the two scopes is closed once each scope ends.

Today the test builds its storage through CreateStorage and looks only at the database afterwards: row 4 is present and row 5 is absent. The connections that AdoNetStorage opens inside OpenScope are invisible to the test, so a scope that exits without closing its connection would not fail anything. To see them, I need storage whose connection type I control. AdoNetStorage is generic over the connection type, so I can pass a SqliteConnection subclass whose constructor records each instance in a static list. For that I construct AdoNetStorage directly with the same kind of arguments rather than going through the helper, since the helper fixes the type.

Inside the outer using, after both scopes have ended, I assert that exactly two connections were created and that all of them are in ConnectionState.Closed. The count pins down one connection per scope. The state check is the actual leak check. The static list persists across tests, so the count holds only as long as no other test in the run creates these connections. I am relying on this test being the only user of the type, and that should probably be kept in mind if it is reused. The database assertions stay unchanged.